The code that works out used license counts refers to the item-identification counter method as `UseFromItemIds`. The enum now names that member `CountByItemIdentifications`, so this file no longer matches it. It needs to refer to the current member so that it builds and keeps its documented behaviour.

Right now `useRequestCounter` is true in two cases. One is when `licenseRequest.CounterMethod` is `CountByCounter`. The other is when it is `UseFromItemIds` and `requestItemsAllowed` is empty. The comment above the expression already describes the second case as item-id requests that list no items. The enum `LicenseInformation.CounterMethodEnum` probably now calls that member `CountByItemIdentifications`, so the old name is stale here. I should confirm that against the enum definition.

The fix is only to replace the member name. The `Count == 0` check and the `CountByCounter` case stay as they are, and I don't want to touch the logic while renaming. I could add a compatibility alias on the enum instead, but that would leave two names for one value. It is cleaner to update each place that uses the name, so I'll search the project for any other references to `UseFromItemIds`.

A test should check that a request using the item-identification method with an empty allowed list still sets `useRequestCounter`. It should also check that the same request with a non-empty list does not.